The services and menus tests check too loosely. The signed-in win test looks only at the 25-win and 100-played achievements, so it never shows that the longest tiers are also sent to the games service. The drop test passes if the dragged ace ends up in any foundation, even the wrong one. Both tests should confirm exactly what happened.

In SignedInWinReachesTheGamesService, the expected IDs are built from the prefix: prefix + "WINS_25_ACHIEVEMENT_ID" and prefix + "PLAYED_100_ACHIEVEMENT_ID". I want the test to follow the 500 tiers instead. The played ID still fits the prefix pattern, as prefix + "PLAYED_500_ACHIEVEMENT_ID". The wins ID does not. Solitaire's is SOLITAIRE_WINS_500 but Spider's is SPIDER_500, with no "WINS_". So I pass the wins base name as a fourth InlineData argument and append "_ACHIEVEMENT_ID" to it, rather than force a pattern that does not fit. I still need to check that these IDs match what the game registers. The 25-win tier is still checked elsewhere, since the Spider tests count SPIDER_WINS_25_ACHIEVEMENT_ID steps.

The drop test currently asserts stack == (ace.pileType.type == Card.PileType.foundation). That only shows the ace is in some foundation. Now that the round's move rules are changing, with foundation-to-foundation moves scoring nothing and only the top card going home, the check should be specific. I compare ace.transform.parent with drop.transform. This pins down that a stacking drop puts the card under that exact target, and that a refused drop leaves it somewhere else. OnEndDrag still runs afterwards to clean up the drag.